Nothing checks that phone steering works in a race. With the Android platform set and the saved steering type chosen, both tilting the phone and dragging the on-screen handle slider should turn the bike to the left. The harness also lacks any way to drag a slider, and that is what a player does to steer.

The race tests cover the saved control scheme and its buttons. None of them runs as the phone player, so tilt steering (SteeringType 0) and handle steering (SteeringType 2) are never ridden. The command set can press, type and tilt, but it cannot move a Slider. So I'm adding a "slide <ObjectName> <value>" command. It finds the Slider by its object name and sets its value, which the Slider keeps within its min and max. It runs no frame afterwards, so the Call_TurnFromHandle press that follows reads the dragged value. A wrong name returns "no slider on an object named X". For the standalone host, a HOST_PLATFORM variable lets it start as Android.

The test loops over both steering types. Each pass sets Application.platform to Android, game mode 4 and the steering pref, loads City_Day, runs 3.5s and clears traffic. Then it either tilts -0.5 or drags Slider_Handle to -3, which gets clamped. It also checks that the plain name "Handle" reports that no slider is found. After 2s the bike's x must be below 0. The message includes the steering type, so a failure shows which mode broke.